The behaviour of the project properties store is not covered by tests in two areas. Keys written with different casing should resolve to one property, with the most recent write winning. A property saved with a null value should still be found after the file is reopened. Without tests, a regression here could go unnoticed.

The test class already works against a SQLite file through SQLiteConnectionHelpers.GetSqliteConnection, with a flag that probably means read-only, and wraps the connection in RepositoryConnection for PropertiesRepository. Two behaviours of that repository are not tested. One is case-insensitive keys, where "Name" and "name" should be the same entry. The other is a null value surviving a save and a reload. Whether the repository itself already handles both still needs a look at its implementation. I am only adding coverage here and not changing any production code.

Writing with one connection and reading through a second one is the point of the test. It shows the data is really stored, not just cached in memory. The test inserts under "Name", then "name", then reads back with "NAME" and expects "Study2". This pins down both the case folding and the overwrite order. For the null case, the test calls InsertProperty<string> with an explicit type argument so the null is typed, and checks ContainsProperty("Note"). That confirms the null is loaded as a present entry rather than being dropped.